The backup title expression casts the shown page's state straight to ScreenId. That hides what the value means at that spot, which is the reason a backup is taken. Readers should see that meaning at the cast. The title text and behaviour must not change.

Right now, when StateHolderThirtyNine.Invoke(Registry29.Resolve(this)) is above IntConstants.Get(77180), the title comes from casting that value to ScreenId. The enum name is then passed through a StringTable replacement and ToTitleCase. Otherwise the title is the fixed StringTable.GetString(81705). The bare ScreenId cast says what type the value has, but not what it stands for in this context, which is the screen that explains the backup. I want a file-level using alias, BackupReason for App2.ScreenId, with a short comment. The cast then uses the alias. I don't want a new enum or wrapper type, because that would change ToString output and risk changing the title.

An alias compiles to the same type, so the threshold check, the string replacement and the swallowed-failure path all stay as they are. The same aliasing style goes into the caster file for ComponentConnector. A test should pin the titles produced for values on both sides of the threshold, so that the output is shown to be unchanged.